The short overloads of GetSpeedPattern_T and SetSpeedPattern_T, the ones that take no device index, always act on device 0. On a machine with more than one board, where another device is selected, they read or write the speed pattern of the wrong board's axis. They should act on the currently selected device, the same way the rest of the API treats the selected device.

Today the short GetSpeedPattern_T and SetSpeedPattern_T forward to the full overload with a hard-coded 0 as the device index and 0 as the second argument. SetSpeedPattern_T is also inconsistent with itself. It looks up the axis's minimum speed through Device.Motion, which is the selected device, but then sends the pattern to device 0. With a single board this hides the bug, because the selected device is device 0. Once a PCI_Pulse board and an EtherCAT board are both loaded and the EtherCAT one is selected, the calls go to the wrong board. I will pass Device.DeviceIndex as the device index and leave the second argument at 0, since its meaning is not part of this fix. I will not add a device parameter to the short forms, because callers such as the G-code setup use them precisely to mean "the current device".

The same hard-coded 0 appears in the non-_T SetSpeedPattern short form and in the short IxLine, IxLineStart, IxLineTo and IxLineToStart, so those need the same change. Other short overloads that may default to device 0 still need a look. A test should load two boards, select the non-zero one, and check three things. First, line moves through the short forms land on that device's axes. Second, a pattern set through the short form reads back through the explicit-index form. Third, the reverse holds, with each set using distinct values so a stale read cannot pass.